The check that 仓库 > 其它入库单 gives a new bill its bill type, both in the row and in the shown combo box, even after 新建 is pressed a second time on the shown bill (case 019), sits among tests about bills made before their screen is shown. It belongs with the other "新建 on a shown bill" checks (035, 009). Move it there so related screen behaviour is tested and found in one place.

Today the test that opens MELVIMEX.CK.View.View.CK_OtherInBillView, shows it, and calls NewOpenBill twice lives in a class whose neighbours cover bills built before the screen appears, such as InBillMadeBeforeShownTakesItsLinesTotals. What it really exercises is 新建 on an already shown screen. That is the subject of NewBillAfterSaveTests, which runs in the "SysParameter" collection with the ScreenAccount fixture. So I am moving it into that class and widening the class summary to name 其它入库单's 单据类型 (019) beside 维修申请单 and 窜货查询单.

The body stays as it is: Show, NewOpenBill, DoEvents, a second NewOpenBill and DoEvents, then Dispose in a finally. The assertions stay too. MainRow["InBillTypeID"] must read "33", and the xfComBoxBillTypeID combo's SelectedValue must also read "33". Together they pin both the value the view puts into the new row after the command and what the bound box shows. The old class reads the combo through a typed Field<ComboBox> helper. This class has its own Box helper, so I cast its result to ComboBox. Convert is used, so the file needs a using for System. The old copy has to go from the other class so the case is not run twice. In the CK tests I am also switching the Base_Goods inserts to the shared Insert helper, which means making that helper public.